After the options dialog on the generation page is opened and closed, a later loss of communication with the calibrator is reported more than once, as if the page's event handlers had piled up. A lost link should be reported exactly once, however many times the dialog was used.

In OnAppearing, the page reuses its GenerationPolling object and attaches OnAllarmSet, OnReadBatteryLevel, OnReadValues, OnComunicationInterupt and, when item.HasCJ, OnReadColdJunction every time. The comment assumes each appearance is paired with an Unregist on disappearing. That does not hold when the page opens its own dialog and comes back: the handlers are still attached, so each round trip adds another copy. After two dialogs, one interrupt runs OnComunicationInterupt several times and shows several "Communication error" toasts.

I could track whether the handlers are attached, or require an unregister before the dialog opens. But the page probably keeps them on purpose while its dialog is up. Removing each handler right before adding it is simpler. In C#, removing a delegate that is not attached does nothing, so this works whether or not Unregist ran. The cold-junction handler keeps its HasCJ guard.

In the polling class, failed queued writes now count toward the same missing-data limit as reads, and reads are skipped once the loop has stopped. A queued write to a silent calibrator then raises the interrupt without waiting for the radio's own disconnect. The test should open and cancel the options dialog twice, silence the link with a write queued, and check that the error appears before the radio's delay and that exactly one such toast is shown.